The buttons on our message box form, from OK through No, each carry a fixed tab position, so keyboard focus moves through them in the order they happen to be declared. Any given box only shows some of them, and that declared order may not match how they are arranged for the user. Tabbing through a box should follow the order the buttons are actually placed in, whichever ones are visible. This matters for people who use the keyboard, since Tab should step predictably from one visible choice to the next.

Right now the designer setup gives the seven push buttons (PushOK, PushCancel, PushAbort, PushRetry, PushIgnore, PushYes, PushNo) explicit TabIndex values of 0 through 6. It also sets their DialogResult, Name, Size, Text, and Visible = false. The buttons start hidden, so the form probably reveals a subset depending on which buttons a caller asks for. Hidden buttons are skipped when tabbing, but the visible ones still follow that fixed 0 to 6 ranking, whatever order they end up in on the form.

That ranking is the cause. It hard-codes one sequence, OK then Cancel then Abort and so on, and keeps it no matter how the visible buttons are laid out or added. I could recompute TabIndex at runtime whenever the buttons are shown. The simpler route is to stop assigning it in the designer at all. In Windows Forms, a control whose tab index was never set should get the next free index when it is added to its parent's Controls collection. The tab order then follows the order the buttons are added. I still need to check where and in what order the buttons are added, and whether that matches the intended visual order. If it does not, that part needs adjusting too.

Everything else about the buttons stays as it is: names, sizes, texts, dialog results and initial visibility. The tests look up FormMessageBox buttons with f.Controls["PushOK"] and LabelText by name, so the names and the direct parent-child relationship must stay intact. Dropping TabIndex leaves both alone. I should also look at anything else on the form that sets a tab index explicitly, such as the label, so no stray fixed value jumps ahead of the buttons.

A test should show a box with several buttons and confirm that focus moves from one visible button to the next in display order when tabbing. It should also confirm that the existing tests, which find the message box by type and click PushOK, still find and press it.